The skill effect code picks effects using bare numbers: 5 and 6 as effect types for the healing and paralyze specials, 1 and 2 for the water and lightning katanas, and 5 and 15 as level limits for each sword's tiers. The same katana numbers and level limits are repeated in the character, weapon list, shop and game start code, and nothing ties them together. A reader cannot tell what each number means, and a change to a tier limit or a katana id could miss one place. Every place should use shared names, and behaviour should not change.

At present `healingSpecial01Effect` through `03` each start `instantiateHealingEffect` with the literal 5 as the `type` argument. The three paralyze specials pass 6 to `instantiateParalyzeEffect`. Further down, the sword effect code tests `katanaType == 1` for water and `katanaType == 2` for lightning, and sends every other value to the fire branch. Inside each branch it picks a prefab and a bone offset by `currentWeaponData.level <= 5`, then `<= 15`, then the top tier. None of these numbers says what it stands for. The comment above the branch is the only thing that explains them.

The katana ids and tier limits are not local to this class. `SamuraiWrapper`, `WeaponListItem` and `ItemShopItem` switch on the same 0, 1 and 2 and compare the weapon level against 5 and 15. The game start code buys shop items 1 and 2, which are the water and lightning swords. If one of these copies drifts, the texture, shop icon and sword effect disagree. So I give the katana types and the two tier limits names on `WeaponCollisionController`, which already owns the weapon collision logic, and use them everywhere. The two effect-type numbers are only used by this controller, so they become named constants on this class.

Several of the other files use these values as `case` labels in `switch` statements. That means the constants have to be compile-time `const int`, not `static readonly`. The values must stay exactly as they are now to keep behaviour: fire 0, water 1, lightning 2, first form limit 5, second form limit 15, heal type 5, paralyze type 6. I keep the spelling LIGHTENING in the names because it matches `WeaponData.AttrType.LIGHTENING` and the prefab paths.

In the sword effect code I keep the plain `else` for fire rather than adding an explicit fire check. Today any value other than 1 or 2 lands on fire, and narrowing that would change what an out-of-range katana shows. For the same reason I keep the `<=` comparisons as they are. The texture and shop code compare with `<` against the same limits, so the same level can fall in different tiers across these places. Whether that is intended needs its own look. This change only swaps literals for names, so I leave the comparisons alone. The bone offsets and prefab paths also stay literal; they are per-branch data, not shared ids.

Beyond this file, the same numbers need replacing in `SamuraiWrapper`'s texture selection and attribute mapping, in `WeaponListItem`, in `ItemShopItem`, and in the two `buyButtonAction` calls at game start, whose comment should name the swords. While in `Menu_Shop`, its row offset and buy-button value are also bare numbers and can get names too. Any remaining 0, 1 or 2 used as a katana id elsewhere in the project probably still needs a search.

A test should pin down that behaviour is identical. For each katana type 0, 1 and 2, and for one value outside that range, it should check that levels 5, 6, 15 and 16 give the same prefab path and offset as before. That covers both edges of each `<=` limit and the fire fallback. It should also check that the heal specials still pass 5 and the paralyze specials pass 6 to their coroutines, and that the constants hold those exact values.